The Mono test suite starts the whole program against the reader simulator, but it only covers scanning ports and listing devices. Nothing exercises a real device: reading its information over the serial line, matching it to its drive, downloading and installing firmware, restarting the device, and reporting the result to the update server. The update manager points at an address where nothing is listening. I want Mono tests for these device flows, including the case where a selected firmware fails its hash check, so that regressions in the update path show up without real hardware.

Today ProgramFixture starts socat and the reader simulator as COM5, with a single tag in the simulator's configuration. It points WMI_DRIVES at an empty file and initializes UpdateManagerModel with "http://127.0.0.1:1/index.json", where nothing listens. That is enough for the scan tests, which only look at whether Shell.Devices follows the port and the drive file. A device that is asked for its information would get no answer, for two reasons. First, the simulator has no serial, firmware, build or date to reply with. Second, Mono never raises SerialPort.DataReceived, and RfidReader depends on that event. So both reasons have to be addressed.

For the serial side I use the SerialEvents helper. It is a Harmony postfix on SerialPort.Open that polls BytesToRead on a background thread and calls Mono's internal OnDataReceived. I install it in the fixture next to WeakEvents.Install. Install only runs once, so fixtures can share it. I also pass the simulator serial=20261214, firmware=1.0, build=12 and date=Dec 14 2026. That gives GetDeviceInformation something concrete to assert. Faking the reader instead would skip BTRDeviceModel's request wrappers and RfidReader, which are exactly what should be covered.

For the network side, mocking HttpClient inside the program would leave the download and report code untested. The stubs/ UpdateServer serves a directory and appends reports to a file, so I run it as a real process. I pick a free port by briefly binding a TcpListener on port 0, then build Url from it. There is a small race between stopping that listener and the server binding the port, which I accept. I start the server with the port, the Server directory and Server/reports.txt. I read one line of its output to wait until it is up. Dispose kills it. InitializeInstance then gets its own downloads directory, index.json and report URLs under Url, and a timeout of 10000. It also gets a trailing true, which is probably what turns reporting on; I still need to check that parameter's meaning.

The drive mapping comes from the drive file. Each DeviceTests instance writes a decoy entry "0815;/media/other" and the real entry "20261214;<temp dir>". The test can then check that the drive is matched by serial number and not just taken from the first line. The B4 test waits for DeviceUpdateStates.ReadyToUpdate. It asserts the serial, firmware, build, date and DriveLetter as one tuple, and checks that the German log line "[COM5] Geräteinformationen gelesen" appears.

The install test builds a zip in memory holding an update.bat that writes its argument into drive.txt on the drive. It computes the zip's MD5 in lowercase and writes index.json with two entries. Version 2.0 is recommended and has the correct hash. Version 1.9 points at the same file but has hash "0000". After UpdateFirmwareList the display state should be UpdateAvailable. Applying the current firmware should log "Aktualisierung erfolgreich" and "Gerät neu gestartet", and should reach UpdateSuccessful. drive.txt should contain the drive path, which proves the script ran with the right argument. The last report line should carry SerialNumber=20261214, FirmwareVersionNew=2.0 and Status=True.

Then I select 1.9 and apply it. I wait for DownloadFailed and for a report with ErrorType=DownloadFailed. That pins down that a hash mismatch is both shown to the user and reported to the server. I copy LogModel's messages with ToList before querying, because they change from other threads while the test reads them.